The mipmap manager's tests cover only small pieces, such as listing an empty folder, and leave the main Go workflow and its helper routines unchecked. I want tests for a full add-mipmaps run into a save folder that does not exist yet, with subfolders included, and for the in-place pass that deletes those mipmaps again. They should also check that a target that cannot be written is recorded in the report without stopping the run, and that Abort stops early with an accurate count. Format detection, save-format mapping and ini key lookup need pinning as well.

The current tests drive the form through helpers like Open, Click, ListFiles and the recorded answers.Messages, but they stop at simple cases. The real work happens when btnGo is clicked. It converts each texture, writes it to the save folder or back in place, collects errors into Report.txt next to the binary, and shows a progress form with an abort button. None of that is pinned down, and neither are the private helpers GetFileFormat and GetSaveFormat, nor the public GetIniVar.

For the end-to-end case I build the sample textures with MakeTextures and add one bogus broken.bmp. I point Open at a save folder that does not exist and turn on chkSubDir. The run should first ask "Save folder does not exist. Do you want to create it?" and then report "All files processed.". Listing the save folder afterwards should give exactly six entries, each marked with "*" and showing its format and size, and including the Sub\ entries. The broken file probably fails to convert, so I only assert the count and the known lines. The second half switches to chkUpdate with rbMipmaps_No and runs again. All six lines should then start with two spaces, which means no mipmap mark is left.

For failures I put a directory named rgb.bmp in the save folder so that writing that file must fail. The report should then contain "rgb.bmp - Processing error (Create extended BMP)", and grey.bmp should still be written, so one bad target does not stop the batch. When the run ends the form opens the report through the shell, and that call throws out of the click in the test environment. Go_Clicked does not catch it, so the test catches TargetInvocationException around the click. That lets it reach the report assertions; it does not say the throw is wanted. For abort I recreate an empty save folder and start a one-millisecond WinForms timer that clicks btnAbort on any open ProgressBar form. The exact stopping point depends on timing, so I only require between one and three files on disk. I then check that the single message reads that same count followed by " files processed. Aborted". This ties the message to what was really written.

GetFileFormat takes a path, a Pic, and by-reference format, mipmap flag, height and width. I write minimal files. For DDS, offset 28 holds the mipmap count, 1 or 9. For BMP, offset 10 is 280 and offset 14 is 40, and the mipmapped variant also has "FS70" at 100 and 8 at 114. The loader's comment text decides the bit depth: 24, 8, 565, 4444, DXT5 or 32. A PNG comment should give an empty format, and a .tga file should give "TGA" whatever the comment says. Height and width always come back as 2 and 4, taken from the Pic.

GetSaveFormat should map 8, 24 and 32 and the DXT variants regardless of case, send both 444 and 4444 to the same code, and return 0 for formats it cannot write, such as 16 and 555. The expected codes are the ones the method returns today.

GetIniVar should match the key without regard to case only when it is followed by "=", possibly after spaces. So "Source pathname=x" is skipped, the first real match wins, and its value comes back trimmed. An empty value and a missing key both return "". These are all additions to the test class; probably no production code needs to change.